On the invoice search screen, selecting an invoice loads its details in the background. If that load fails for any reason other than cancellation, the failure goes unnoticed: the busy indicator stays up, no message reaches the user, and the details pane keeps stale data. Also, when the selected invoice has no details or no OCR status, the OCR status text and pass/fail flag still show values from the previously viewed invoice. Failures should be reported and the busy state always cleared. OCR fields should reset when there is nothing to show.

The SelectedInvoice setter starts OnSelectedInvoiceChanged and discards the task, because a setter cannot await. Inside that method only OperationCanceledException is caught. RemoveIsBusy sits after the try/catch rather than in a finally, so it runs only on a normal return or a cancellation. Any other exception, such as a service or network error, leaves the busy count raised and goes into the discarded task where nobody observes it. The user sees a screen that stays busy with no explanation.

I want the method to own its failures, since the caller cannot. I am adding a general catch after the cancellation catch. It sets SelectedInvoiceDetails to null so the pane does not keep showing the previous invoice's details, and it raises the exception message through VMService.DialogService.AlertOnUI with MessageType.Error. I am moving RemoveIsBusy into a finally so every path releases the busy count exactly once. Cancellation still stays silent, which fits because a new selection supersedes the old one. The comment in the setter about the discarded task needs updating to match.

In the OCR block, the values are assigned only when SelectedInvoiceDetails and its OcrStatus are non-null, so a detail-less invoice or a failed load shows the last invoice's OCR status. An else branch should set OcrStatusDesciption to null and OcrPassOrFailedStatus to false. A cancelled load leaves SelectedInvoiceDetails as it was, so the OCR fields should follow from whatever those details are. Tests should check that a thrown load error leaves the view model not busy, that it alerts once, that it nulls the details, and that a null OcrStatus clears both OCR properties.